The interview, dialog and computation scripts for the FC280 template use local variables named l_0000, l_0001, l_0003, l_0004, l_0006, l_0008 and l_0010. These names say nothing about what each variable holds, so anyone reviewing or debugging the scripts has to trace every assignment to learn whether it is a yes/no check or a script's return value. The locals should have names that describe their role, matching the clearer naming being adopted across the template's other script files. Behaviour must stay exactly the same: the same questions, the same merged fields, in the same order.

Every method in this part of the template declares one local with an opaque numbered name and then uses it in one of two ways. In TemplateInterview, Court_0020Details_Script and Primary_0020Party_0020Details_Script it is a TrueFalseValue. It is assigned inside a PushUnans/PopUnans pair and then tested with IsAnswered, and often with Value, to decide whether to merge, gray or hide a variable. In ASK_005FDialogs_Script, ApplicantSelectCMP_Script and RespondentSelectCMP_Script it is a TextValue that starts unanswered, is returned at once when _rt.Unans is set, is otherwise set to empty text, and is returned at the end. The names don't separate these two roles, and that is the whole readability problem.

The fix I want is purely a rename, chosen by role. The TrueFalseValue guards become condition. The TextValue returns become result, which matches what the related party-details scripts are getting. In Select_0020Primary_0020Applicant_0020and_0020Respondent_Script the boolean holds the output of Has_005FApplicantSelect_005Fchanged_Script and later Has_005FRespondentSelect_005Fchanged_Script. So selectionChanged describes it better than condition, and it fits both uses because the variable is reused for the respondent check.

The repeated pattern of PushUnans, assign, PopUnans, test IsAnswered and Value suggests pulling out a helper that evaluates a condition and returns a plain bool. I'm not doing that here. The pairing of pushes and pops is something the surrounding comments stress must be kept exact. Folding it into a helper would change the structure of every script and make review much harder than checking a rename. The Noop(condition) branches in TemplateInterview look pointless, but removing them is also a behavioural question, not a naming one, so they stay as they are. A rename keeps the change mechanical and easy to verify.

Scope is the main edge case. Each method declares its own local, so using condition or result in several methods causes no clash. None of the methods has another local or parameter by those names; the only parameter is vals. Where one variable is reassigned several times in a method, as in TemplateInterview with its sequence of CourtFiled, CourtClientID, DepAffSwearDate and MC1 checks, every occurrence has to move together. A missed one would either fail to compile or, worse, still refer to a stale name if some other identifier matched it. Since the old names are gone, any leftover reference becomes a compile error, which is a useful safety net. I also need to check that no comment in this file mentions the old numbered names. The comments I'm aware of describe behaviour, not the variables, but they still need a look.

The other script files for this template are getting the same treatment in the same change. That includes Applicant_0020Details_Script and the party-details setters, where l and m become condition, isSelected and result, and the helper functions F0 and F1 that get descriptive names. Any call sites of those renamed helpers probably need updating too, and I should search the project for them. The names I pick here should match theirs, so condition and result mean the same thing everywhere in the template.

For testing, the goal is to pin down that nothing observable moves. A run of the interview with fixed answers should produce the same asked dialogs and merged fields in the same order before and after. I'd include CourtFiled set to "O" so that CourtOther merges and is enabled and required, and CourtFiled unanswered so that CourtOther does not merge and stays grayed and optional. I'd include PartyInterpreterYN "Y" against an unanswered value for PartyLang. I'd also change ApplicantSelect between passes to confirm the reset still fires only for the applicant fields. Compiling cleanly is the first check. The behavioural comparison confirms the rename didn't touch any logic.